The RTF writer converts inches, device-independent pixels and points to twips using bare numbers (1440, 96, 20) scattered across indent, margin, paper size, paragraph spacing and table code. A reader has to work out what each number means from nearby comments, and nothing ties all the inch-to-twip conversions to one definition. Please make these conversions name their units, using the project's shared unit definitions, so the code is easier to read and check. The RTF output itself must not change: every paper size, margin, indent and spacing value should come out exactly as it does now.

Right now the serializer writes twip values by multiplying by literal numbers. The pageWidth property multiplies ContentWidth by 1440. WritePaperWidthAndMargins does the same for paper width and height and all four margins. The Margin and TextIndent branches of ApplyObjectProperty divide WPF lengths by 96 to get inches and then multiply by 1440 for \li, \ri and \fi. The revert path applies the same steps in reverse. The paragraph style writer uses 1440 for \fi and \li/\ri and 20 for \sb and \sa. WriteTable uses 1440 for the style's left indent. The comments next to these lines explain the numbers, but the numbers themselves carry no meaning, and the same 1440 appears in more than a dozen places.

My plan is to replace each literal with the matching named constant from the project's existing Units definitions: TwipsPerInch for 1440, WpfPointsPerInch for 96 and TwipsPerPoint for 20. I am not adding a local constant or a helper method to this class, because the shared definitions already exist for this purpose, and a second copy here would bring back the drift I am trying to remove. I am also not pulling the conversions into helpers such as an "inches to twips" method. That would reshape the call sites and the casts, and this job is only meant to make the units readable. The comments stay where they are, because they still describe each conversion correctly. The name WpfPointsPerInch is a little unclear, since the comments call these device-independent pixels, but its value is what matters here.

The real risk is that the output changes without anyone noticing. Before I swap anything, I need to check the declared types and values in Units. If TwipsPerInch or TwipsPerPoint is a double where the literal was an int, or the other way round, the arithmetic could change. The clearest case is the \sb and \sa lines, which pass SpaceBeforeParagraph * 20 straight to writer.Write without a cast. If the type of that product changes, a different Write overload could be chosen and the text could be formatted differently. The other sites cast to int after multiplying, and the divisions by 96 already work on doubles (Thickness members, or value cast to double), so those should give the same results as long as the constant values are exactly 1440, 96 and 20.

I am leaving some numbers alone on purpose. The top and bottom spacing still uses a factor of 15, which the comment derives as 1440 / 96. Rewriting it as a quotient of two constants could bring in floating-point or integer-division effects, and that is a separate decision. The 300-twip first column in WriteTable is a layout choice, not a unit conversion. I will leave the existing comment mismatch near \sb ("gives \sa120") for a separate cleanup rather than mixing it in here.

No other call sites should need changes, since each replacement is local. I do still need to confirm that this file can reference Units without a new using directive, and that the constants are compile-time values if they end up used anywhere that requires that.

A test should lock in the exact RTF text. It should write a document with known paper settings, including the folded case (11 inches gives 7920 twips per page), and check the \paperw, \paperh and \marg values. It should check that a 48 DIP left margin adds 720 twips to \li and that reverting it restores the previous value. It should cover TextIndent through \fi, and style indents and spacing, where 6 pt should give 120. It should also include a fractional spacing value, to confirm that \sb and \sa are formatted the same way as before.